The beta client core always builds its runtime as if it were the only client process on the machine. It tells the runtime to install the environment unconditionally and has no idea whether another copy is already running. A second launch should show the "client already running" state and stay out of the way, not set up the cable and routing against the first one. The caller already knows whether this process won the single-instance claim, and the core should carry that answer into every runtime it builds. The core also has to keep compiling against the runtime, flow, sound and banner APIs as they change alongside.

Today the internal constructor takes the build inputs and a storage path and nothing else about process identity. The private constructor stores configuration, version, storage and the factories. `Runtime(NativeHost)` then creates each `BetaRuntime` with `installEnvironment: true` hard-coded. That factory runs for the first runtime and again whenever `Replace` prepares a new host. So even a duplicate process would build a runtime that believes it owns environment setup. The status catalog now has a `BetaPage.DuplicateInstance` entry titled "客户端已在运行", but the core never supplies the fact that would put the flow on that page.

The fix is to take the single-instance answer as a constructor argument on the public-facing internal constructor and thread it through the private one. I store it in a readonly field and hand it to `BetaRuntime` as `singleInstance:` in `Runtime`. I prefer a field over passing it into `Runtime` as a parameter. `Runtime` is reached from several paths (initial start and headphone-driven replacement), and the answer is fixed for the life of the process. Re-detecting the instance inside the core would duplicate a decision the host has already made and could race with it, so the caller stays the single source of truth. Callers of the internal constructor need updating to pass the flag, and I still need to check where the core is constructed.

Several names the core calls into are changing, and I have to follow them in this file. The runtime's keyword arguments become `storageDirectory`, `sessionDirectory`, `cableHelper` and `sharedUpdates`. The sound controller's named arguments become `defaultHeadphone` and `diagnostics`. `StartAsync` now takes `ct:`. `Flow.CheckEnvironmentAsync` takes `ct:` and `resetCableFailure:` in place of `refreshSharedEnvironment:`. I keep `true` at both call sites: after a newly verified physical output appears in inventory, and on the Recheck page action. The gate in `Pages` that hides the connect action during a transition now masks `BetaActions.ConnectAudio`.

`BannerActionAsync` currently swallows `RequestResetAuthentication` and `DismissTransientAuthentication` and forwards everything else to `sound`. The banner kinds that the core itself should not forward are now `OtherComputer` and `Expired`, so I change the filter to those. I want to confirm in the sound controller that the remaining kinds are still meant to be forwarded. I also want to confirm that nothing previously relied on the old kinds being dropped here.

Edge cases: `Replace` builds a new runtime through the same factory, so a duplicate process must stay a duplicate after a headphone switch. Reading the field inside `Runtime` gives that for free. `Work` and `Pages` behave as before, apart from the renamed arguments and action flag. The `transition` semaphore handling and the logout path are unchanged. Disposal does not touch the new field.

For tests, I want one that constructs the flow or runtime as a non-single instance and asserts the first-run page is `DuplicateInstance`. The flow test already passes `true` as the flow's second constructor argument, which probably corresponds to this flag, and shows the normal login-to-cable progression. A companion case with `false` should pin down that a second instance never reaches cable consent. I would also cover Recheck still resetting a cable failure through the renamed argument.